The request class carries a private helper, ExecCallBack, that fires a callback through a delegate's BeginInvoke. It is unused leftover code. Its comment is misleading, and it keeps an asynchronous-delegate path around for no purpose. It should go so the class is easier to read and maintain.

ExecCallBack builds an AdvHttpWebRequestDelegate around AdvHttpWebRequest.KnobOffFrameWork and calls BeginInvoke with an empty string, the caller's AsyncCallback and a state object. Its comment claims it "also does a non-block window" for async callbacks, which says little about what it really does. It is private, so any callers would sit inside this class. My reading is that there are none, but I still need to search the class to confirm. Since nothing else in the project changes, removal should compile cleanly if that holds. BeginInvoke on a delegate is also not supported on every .NET runtime, so this path is worth dropping rather than fixing.

I'll remove only the method and its doc comment. AdvHttpWebRequestDelegate and KnobOffFrameWork may be used elsewhere, so they stay until I check them separately. No behaviour test applies here. A successful build and the existing request tests running unchanged are enough.